Enemy AI in LD26 misbehaves in three ways. Once a guard spots the hero and switches to looking, it keeps running the rest of its patrol update that frame. A path with a single waypoint breaks at its end. The vision check aims at the wrong head bone. All three need fixing so guards patrol and detect reliably.

Three separate bugs sit in the same AI class. In the spotting branch, after RotateYto, saving memStatut and calling SetStatut(IAstatut.Look), execution falls through to timeron(3000) and the rest of the current state's logic. That likely overrides or races with the state change, so I stop the method right there with an early return. In waypoint advancement, when newPointNumber passes waypointList.Count and pathLoop is false, the code takes the reverse branch. With only one waypoint there is nothing to reverse toward, so in that case I treat it as a loop back to point 1.

In VisionOcclusionCheck the destination uses xgame.heros.GetBonePosition with an index from this object's own GetBoneIndex("Head"). That is only correct if both skeletons happen to match. I look the index up on the hero instead. Tests should cover three things: a single-waypoint non-looping path stays on point 1, a detected hero leaves the guard in Look state, and occlusion rays target the hero's head.